In both the async and the synchronous login paths, the local variable that holds the result of the ELROBEX server login is named `loginTask`. It is not a task. It is the awaited or `.Result`-unwrapped `LoginResponse`. The name misleads anyone reading the two-factor flow into thinking a pending task is being inspected or re-assigned. Please give it a name that matches what it holds, consistently across both methods. Login behaviour, messages and the two-factor prompt must stay exactly as they are.

There are two login routines. One uses `await ... LoginAsync(...).ConfigureAwait(false)` and marshals UI work through `invoker.InvokeWhenRequired`. The other blocks on `LoginAsync(...).Result`. Each stores the outcome in a local typed `LoginResponse` but named `loginTask`. Each then checks, in order: whether `Message` equals "The session is already established.", then whether `TFA == 1`, and otherwise whether `Success` is set. In the two-factor branch the same variable is overwritten with a second login call that passes the six-character code, and then `Success` and `Role` are read from it. Because of the name, a reader might think the second call overwrites an in-flight task, or that `Success` is a task property. It is really a plain response object being replaced.

The fix is purely a rename to `loginResponse`, applied to every use in both methods. That covers the declaration, the message and TFA checks, the reassignment after the code prompt, the `Success` checks, and the `SetRole(...Role)` calls. Several of those uses sit inside lambdas passed to `InvokeWhenRequired`. Those capture the local by reference, so the rename has to reach inside the closures too. I could instead restructure the code, for example by keeping the first and second responses in separate variables, or by folding the shared success handling into a helper. That would change control flow in code that deals with authentication and UI threading, and it goes beyond what was asked. A rename keeps the review trivial.

I should still confirm that `loginResponse` doesn't collide with an existing field or local in either method or its enclosing class. A field with that name would be shadowed silently, which would be confusing even though it would compile. The captured-variable behaviour is identical after the rename, because it is the same variable under a new name. Nothing outside these two methods refers to this local, so no other files need to change.

Tests don't need new assertions for a rename, but the existing login paths should still behave the same. I would check four cases: an "already established" session returns true without prompting; a TFA response prompts and then retries with the code; a successful response sets the role and the authenticated flag; and a code that is empty or not six characters long takes the failure path. A build plus a quick run through both the async and synchronous entry points is enough to confirm nothing was missed.